Two game tests walk to Yuan Shao's city by the same route. They open the rank menu, switch to the level rankings, wait for Yuan Shao to appear, tap his entry, and press View in the friend window. Each test spells out these same five UI steps inline. If the ranking screen or the friend window changes, both copies have to be found and edited in the same way, and they can easily drift apart. I want that route written once and reused, with the behaviour of both tests left exactly as it is.

Right now two tests carry the same five steps word for word. One is the test that waits for the TreasureBox and then asserts a request 308 with id 10006. The other is the test that waits for Sun Quan's slave icon and then rescues Lu Bu from the Prison. The steps are: click MainMenuButtons/Rank, click RankView(Clone)/LevBtn, wait until the rank list shows Yuan Shao's name, click that lab_Name, then click FriendWindow(Clone)/btnView. Nothing in this sequence depends on the test it sits in. It always goes from the main screen to Yuan Shao's city through the level rankings, so it is plain duplication.

The file already holds static helpers such as Option, which takes a GameSession and runs a short UI interaction. I'll follow that pattern and add a static method that takes the GameSession and performs the five steps, with a summary comment describing the route. I'm giving it a name that states where it goes and how it gets there, instead of a general "visit player" helper that takes a name. Both callers want Yuan Shao through the level tab, and a parameter would add generality that no caller needs. If a test later needs another player, the helper can take a parameter then.

The order of the steps and the WaitFor between the tab click and the item click must stay exactly the same, because the click on the list item relies on that wait. What each test does before and after the helper stays inline and unchanged. That covers the TreasureBox wait and the 308 request assertion in one test, and the Prison wait and the rescue in the other. No production code changes. The check is simply that both tests still pass as they did, which shows the helper reproduces the route.